This level-measurement algorithm plugin (the one with "Input"/"Output" pins and the "Result (dB)", "FFT" and "Result" properties) still describes itself with pin, data, property, package-mode and shape-category values outside the set we have standardised on. The other algorithm plugins, such as the logic gates, the band-level meter and the filters, are being moved onto that common vocabulary. I want this plugin to declare itself in the same terms, so that it builds against the shared type definitions, connects to its neighbours on the canvas, and sits in the same shape category as the rest of the processing blocks.

Right now the constructor declares both pins as EPinType.Target with EDataType.Static. The three properties are typed EPluginPropertyType.Float, flow EPropertyUpdateDirection.SourceBusCommunicator and are used as EPropertyUsage.Visible. The hardware read parameter uses EPackageMode.Read, both in the package list and where the same parameter is registered again as a module parameter. ShapeCategory returns EShapeCategory.Operand. None of this fits the vocabulary the sibling plugins are moving to. Some of these names are probably no longer in the shared enums at all, and I need to confirm that against the type definitions.

The pattern in the sibling plugins is consistent. Pins become EPinType.Analog with EDataType.Control, direction is still carried by IsTarget/IsSource, and properties become PluginSpecific / Samelevel / UserSetting. Read parameters become ReadRequest, and the processing blocks report EShapeCategory.Processing. I am following that mapping rather than inventing a per-plugin choice. Pins are only useful if they match what they connect to. The logic gate outputs will now be Analog/Control, so keeping Static here would likely make the editor refuse or mis-type the connections.

The filter plugin uses ModuleSettings and Tune for some of its properties, so I did consider finer-grained usages here. These three properties are user-visible results rather than module configuration or tuning values, though. UserSetting is also what the band-level meter uses for its equivalent read-back properties, so I am matching that meter plugin.

The "Result" property needs care. The comment next to it says the raw hardware read-back arrives through it and that SendToHw depends on it. Its update direction was SourceBusCommunicator, which sounds like it was chosen for bus-driven updates. Moving it to Samelevel could change how the read-back value is routed, so I need to check that the code handling the incoming value still keys on the property name and not on its direction. "FFT" and "Result" default to false while "Result (dB)" defaults to 0. That mix stays as it is, and PluginSpecific should not care about the value type, but I will check that nothing casts these values based on the old Float type.

The read parameter appears twice: once in the package list built after Uid exists, and once as a module parameter for the shared path. Both must become ReadRequest together. If they differ, the read could be issued in one form and matched in another. Configure reassigning ModuleId is unaffected. Outside this file, anything that switches on Operand, Target/Static, or Read for this plugin probably needs a look, including the canvas palette grouping and any serialized layouts that stored the old values.

A test should build the plugin and check the following. Input is an Analog/Control target. Output is an Analog/Control source. All three properties carry PluginSpecific, Samelevel and UserSetting. Both registrations of the read parameter use ReadRequest with SkipCaptureDisplay still set. ShapeCategory is Processing. A second test should connect this plugin's pins to a logic gate's pins and confirm the connection is accepted. A third should push a value into "Result" and confirm the read-back still reaches "Result (dB)".